Test method names in the exchange adapter suites (OKX, BingX, Aster) and in the connection and listings tests begin with milestone or step codes such as M1_, M2_ … M7_ and A8_. Those codes say nothing to someone reading a test run, and they drift out of meaning once the planning that produced them is gone. I want every test named only for the behaviour it checks, so the test list reads as a plain description of what the system does. The test bodies and what they check should stay exactly as they are.

The OKX test class names its tests by planning step. Examples are M1_swap_instruments_carry_precisions_contract_size_and_prelaunch_state, M2_checksum_mismatch_or_sequence_gap_resubscribes_for_a_new_snapshot and M7_top_of_book_feed_follows_bbo_tbt. The same pattern runs through the BingX and Aster classes, through ConnectionTests with its A8_ prefix, and through ListingsTests with M6_. In each name the part after the prefix is already a full sentence about behaviour. The prefix only groups the tests by a milestone number, and the test runner output already shows the class, so the number adds nothing a reader can use.

Some of these prefixes also collide across classes. Several suites have a method called M2_order_book_and_trades_stream_through_the_use_cases or M4_ticker_and_kline_streams_feed_the_screener, so the prefix does not tell them apart anyway. Once it is gone, those methods still differ by their containing class, which is all xUnit needs.

The simplest fix is to drop the prefix and capitalise the first remaining word: Swap_instruments_…, Contract_sizes_load_again_after_an_error_reply, Order_book_…, Chart_…, Prelaunch_monitor_…, Listings_are_seeded_… and Top_of_book_…. One alternative is to keep the grouping through an xUnit Trait such as Category=M1. I don't want that, because the goal is to stop tying tests to milestone codes, not to move the codes somewhere else. Another alternative is a full rewording of each name. That would churn more than needed, since the tails already read well.

The comments above the exchange adapter tests still start with "M1:", "M2 rule:" and so on. I am leaving them alone in this pass. They are documentation, the request is about the method names, and rewriting the comments is a separate, more subjective edit.

Each rename needs a few checks. It must not produce a clash inside its own class. A name can also begin with an article once the prefix is gone, such as A_sampled_trade_update_does_not_follow_a_newer_kline in Aster, or An_order_is_held_back… and A_gateio_contract… elsewhere. Those names are still valid identifiers, and I capitalise the article so the style stays consistent. For a [Theory] like the OKX checksum/sequence test, only the name changes; the InlineData rows and the string fault parameter stay as they are.

Beyond the files I am touching, I still need to look for anything that refers to these tests by name. That means CI filters, run settings, or docs that pass --filter with an M-prefixed name. Any of those would silently match nothing after the rename. I also need to search the remaining test classes for other files that follow the same prefix convention, so the cleanup is complete rather than partial.

Nothing new needs a test here. The behaviour under test is unchanged, and the check is that the suite still discovers and runs the same number of tests with the same outcomes. The only visible difference should be the names. The proof is that the test count before and after matches and that no name in the list still begins with M followed by a digit, or with A8.